The daily quests test checks the activity count and button states after a task-award reply, but not which quests the window actually lists. A stale or placeholder row could slip in unnoticed. The test should confirm that only the server's quests appear.

The test replies to AvgBusiness.DailyTaskAwardC with a GetTaskAwardRet built from Quests(TaskAwardGetStatus.Already). It then opens the window through DailyQuests(run) and collects the DailyQuestItem components under m_dailyQuestList.m_grid. It asserts m_txtActivityCnt reads "40" and that the get buttons are active as true, false. Nothing checks the quest descriptions. Because items only looks inside the grid, a leftover template item or duplicated row elsewhere in the window would also go unnoticed.

I'll assert over every DailyQuestItem under the whole window, not just the grid. The descriptions from m_txtDesc.text must equal exactly "Quest 1" and "Quest 2", in that order, and that list length pins the count. I'm assuming those are the names the Quests helper produces; that still needs a look. Nothing else needs to change, since the button and count assertions stay as they are.